The quest code (guards, the princess, the quest main loop, result reporting) keeps needing named values that have no single home. Enemy move types, ability effect codes, target unit, sex and shot-type codes, world types, finish codes sent to the server, tutorial steps and leader/core skill slots are compared as bare numbers or borrowed from `MasterQuest`. Some quest and battle states also have no name that matches how callers think of them. All of these should be named in the shared quest constants, so callers read clearly and stay consistent with the server and master data.

`QuestConstants` already holds the quest task enum, the battle task enum (None, Normal, Boss, RareBoss) and a speed enum with Stop, Slow, Normal and Fast. The guard unit still compares enemy move types against `MasterQuest.MoveType.Hover` and `Jump`, and ability codes against `MasterQuest.AbilityEfCdCode.Effect09`. The new princess and quest-main code needs names for tutorial steps, finish codes, world types, core skill slots and ability targets. None of these exist in the constants class, so each caller would otherwise hard-code numbers or reach into master-data classes.

I want one place that names the values the quest code switches on. The move types to name are the balloons and the UFO, at 15, 16 and 17. The ability effect for loaded shots is code 9. For target units, 0 means every unit, 3 the royal, 5 only the owner and 6 the princess striker. For sex and shot type, 0 means "all" or "unspecified". World types are 1 to 3. The finish code puts GiveUp at 0 and then follows the battle task order, so Normal, Boss and RareBoss stay numerically equal to their battle-task counterparts. That equality is the point, and I'll note it in the summary so nobody reorders one enum without the other.

For states, I'd rather add aliases than rename or add new states. `SceneFadeEnd` shares its value with `StartEffectStart`, `BossBattle` with `Battle`, `Start` with the battle task `None`, and `Resume` with `Normal`. The state machine keeps its existing values, and callers get names that say what they mean. The cost is that aliased members cannot both appear as case labels in one switch, and `ToString` on an aliased value returns only one of the names. Any logging that prints these enums needs a look. The speed enum gains `Auto` after `Fast`, so it takes the next value, and `None = -1` serves as an "unset" marker that cannot clash with a real speed.

The tutorial enum ties its dialog members to `UnitPrincess.eKind_PrincessMsg` by casting, so the princess message list stays the single source of truth. Counting that list, `EnemyRare` lands on 15, the same value as `EnemyAppearTutorial`. The enum accepts that, but a switch cannot use both members, and I should check that callers never need to tell them apart by value. The boss-dialog step (16) gets its own enum because it is a different kind of value from the message identifiers.

The guard currently uses Hover and Jump from `MasterQuest`. Moving it onto the balloon move types is only a pure rename if those old members were also 15 and 16. I need to check that in `MasterQuest` before switching, and confirm that the balloons are really the enemies that should be ignored on contact. The same applies to the ability code, whose old value should match 9. Any other users of those `MasterQuest` enums probably move over too, and the places that build the finish code and world type need wiring in the quest main code.

A test should pin the numbers, not the names: move types at 15, 16 and 17; finish codes 1 to 3 equal to the matching battle task values; world types 1 to 3; `Auto` equal to `Fast` plus one; `None` at -1. It should also check that each alias equals its target, so that reordering the base enums shows up immediately.